In the RX binding, ISchedulerLifecycle derives only from Java.Interop.IJavaPeerable. The other bound interfaces derive from Android.Runtime.IJavaObject and IDisposable as well. ISchedulerLifecycle should have the same base interfaces, so it can be passed and disposed wherever Xamarin.Android code expects a Java object.

Today ISchedulerLifecycle, registered as rx/internal/schedulers/SchedulerLifecycle with an ISchedulerLifecycleInvoker, inherits just IJavaPeerable. Its Shutdown-style members stay the same. The Facebook image pipeline interfaces declared in the imagepipeline-base binding, such as IQualityInfo, IImageDecoder and IExecutorSupplier, all list IJavaObject, IDisposable and IJavaPeerable. Because ISchedulerLifecycle lacks IJavaObject, a value typed as it can't go straight to APIs taking IJavaObject, such as the JavaCast helpers. It also can't be used in a using block or disposed without a cast.

I'll widen the base list to include global::Android.Runtime.IJavaObject and global::System.IDisposable and keep IJavaPeerable last. I'm using fully qualified names to match the file's existing global:: style rather than adding using directives. I still need to check that the invoker and any implementing classes already provide Handle and Dispose, probably through Java.Lang.Object. A compile-level test should show that an ISchedulerLifecycle can be assigned to IJavaObject and IDisposable.